Closing the main frame from the system menu or title bar does not always put the application into listening mode. If the close command reaches the window with any of the low four wParam bits set, the window is closed through the normal base path. Separately, measuring a file path's width in the static item leaks a Graphics object on each call.

In the WM_SYSCOMMAND branch, the window procedure compares wParam exactly against 0xF060 (SC_CLOSE). Windows uses the low four bits of a system command's wParam internally, and the documentation says to mask them with 0xFFF0 before comparing. Any close command with one of those bits set fails the exact match, falls through to the base handler, and destroys the frame instead of calling ExitApplication(true). I'll apply the mask and keep comparing to 0xF060. I'll also update the comment, which currently says the bits are not masked. Masking with 0xFFF0 rather than truncating to an int keeps the check within the documented command range. Other SC_ values still go to the base handler as before.

The width calculation calls this.CreateGraphics() inline and never disposes the result, so each path measurement leaks a GDI+ handle. I'll wrap it in a using block and keep the same MeasureString call and width formula, so the layout result does not change. For tests: sending WM_SYSCOMMAND with 0xF060 and with 0xF062 should both reach ExitApplication(true), and 0xF020 should still go to the base handler. Repeated path measurements should not increase the GDI handle count.